An Id parameter above 65535 currently makes the command throw an overflow exception during Execute instead of failing cleanly. It should be treated as an invalid command. The failure reply should also name the right command, GetLogFile, and use well-formed escaped angle brackets, so that clients get an accurate error.

Right now the Id branch calls Convert.ToUInt16(sParam). Any value that does not fit in a ushort, such as one above 65535, throws OverflowException in the middle of Execute. The comment even says so. Non-numeric text would probably throw a FormatException the same way. I want the command to fail through its normal path, so I'll switch to ushort.TryParse. On failure it sets m_isValid to false and returns false, and CreateReply then gives back the error string. The later m_nId <= 0 check stays as it is and still catches zero. The comment should say the value is now rejected rather than thrown.

The error text is wrong too. It reads "Flush:&ltfile&gt", which is probably a copy from another command, and the entities lack their semicolons. I'll change it to "GetLogFile:&lt;file&gt;". Tests should cover 65536, a non-numeric Id, and 0. Each should produce the invalid reply with that exact text and no exception.